The card-charge calculation, the receipt lookup from the find grid and the total-count label in this form are cluttered with casts that do nothing: a double cast on the receipt amount and on the rounded sum, a long cast on the receipt id, and an object cast on the row count. They make simple arithmetic hard to read and suggest type conversions that do not happen. I want these spots to read plainly, with the charge, the opened receipt and the count label behaving exactly as they do now.

The card charge is the receipt amount from checknullDecimal times chargeRate over 100. Service tax is that charge times ModMain.gvarCardServiceTax over 100, and the sum is rounded into txtCardCharge. The comments give the example 1000 at 2 giving 20, plus 3.6 tax, rounded to 24. The amount is cast to double before the multiply and the sum is cast to double before Math.Round. Since the product is divided by 100.0 and assigned to cardCharge, checknullDecimal probably already returns double, so both casts are probably identities. I still need to confirm its return type and the declared types of cardCharge and serviceTax. If any of them were decimal, dropping a cast could change which Math.Round overload is chosen or stop the code compiling, and that would alter the rounding.

Elsewhere, receiptId is cast to long before ToString, though it is compared with 0L and is probably already long. The row count is cast to object before checknullstring, but passing the int directly should box to the same value. I am removing only the casts and leaving logic, conditions and label text alone. Rewriting the arithmetic in decimal is something the names might suggest, but that would be a behavioural change and out of scope.

The same pattern recurs in at least one other form with the same card-charge and grid-lookup code, a fee-receipt detail insert and a fee-refund form's MDIMain cast, so those should be cleaned alongside for consistency. A test should pin the charge for the commented example (24), a fractional sum near .5 to check rounding is unchanged, SearchRowIDValue matching the selected id, and the count label text.